When a user cancels a watch update, the in-flight update routine is stopped, but the web requests it opened are not cleaned up and stay alive. Cancelling should release those requests immediately, so that repeated cancel-and-retry cycles do not leak native resources.

Right now, starting an update stops any earlier coroutine and then keeps only the Coroutine handle returned by StartCoroutine(StartUpdatingWatch()). CancelWatchUpdating calls FinishWatchUpdating, which probably stops that coroutine. The problem is that StopCoroutine simply abandons the iterator wherever it is suspended. The using blocks inside StartUpdatingWatch, which probably wrap UnityWebRequest objects, never reach their finally clauses, so those requests are not disposed. The Coroutine handle cannot help here because it exposes no disposal. The compiler-generated iterator does implement IDisposable, and calling Dispose on it runs any pending finally blocks.

So I'll keep the IEnumerator in a field when I start the coroutine, and on cancel I'll dispose it after FinishWatchUpdating. I'll use the null-conditional cast so that a cancel issued before any start does nothing. Disposing an iterator that has already finished is harmless. The restart path that calls StopCoroutine without disposing probably leaks the same way, and I still need to check it. A test should cancel while a request is pending and confirm that the request has been disposed.